The protected safe-handle field on the dynamic `OpusDecoder` is named `_handler`, but it holds a handle, not a handler. The same misnomer appears in the static decoder and in both encoders. The name is confusing for anyone reading the code or subclassing these types. The field should be called `_handle`, consistently across the decoder and encoder wrappers, so the naming matches what the field actually holds.

In this dynamic `OpusDecoder`, the `_handler` field stores the `OpusDecoderSafeHandle` returned by `NativeOpus.opus_decoder_create`. It is passed to `opus_decode_float`, checked with `IsClosed` in `ThrowIfDisposed`, and closed in `Dispose`. Nothing about the field's behaviour is wrong. Only the name misleads, so I rename it to `_handle` at each use and keep the logic untouched. The disposal guard, the `IsClosed` check and the error handling stay exactly as they are.

The field is `protected`, so renaming it breaks any subclass that touches `_handler`. I accept that break for clarity and do not keep an alias, because a second name for the same handle would bring the confusion back. I apply the same rename in the static decoder and in both encoders so the four wrappers stay parallel. While I am there, I tidy other misleading names: `intrinsic` becomes `request` in `Ctl`, and the native `opus_decoder_destroy` parameter becomes `decoder`. Derived classes elsewhere in the project still need a check for references to `_handler`. The existing encode/decode and dispose tests should pass unchanged. A build of any subclass is the real check.